While the log viewer reads historical logger records, the rows being filled in and the unit information are also read by the display-update path, apparently from another thread. Access from the two sides is not coordinated. This can produce exceptions, corrupted rows or wrong units partway through a download. Separately, when a read of log dates comes back with no entries, reading does not register that the log is finished. The goal is for concurrent reading and displaying of log data to stay consistent. An empty date result should end the read cleanly, so downloads of long logs are reliable.

Right now the record-reading code creates rows through Registers_Temp.NewRegisterRow, assigns Id and Date, and adds them with AddRegisterRow. It then fills each row column by column from GetHistData and writes the unit into m_KLDS.RegisterUnit. The update routine is a separate path. It calls UpdateUnits when i is 0, then loops from i to updatedCount, checking Registers_Temp.Count and reading rows. The two sides most likely run on different threads. DataTable is not thread-safe, so a read during AddRegisterRow or during a column write can fail or see a half-written row.

My fix is one private lock object, registersTempLock, held around each touch of the shared state. On the reader side that means row creation plus add, each per-value column write, and the unit write. On the update side it means the UpdateUnits call and the whole copy loop. I lock each small step on the producer side rather than the whole download. GetHistData is device I/O and may be slow, and holding the lock across it would freeze the display for the length of the read. Marshalling everything onto the UI thread would also work, but the code already uses an index-based incremental update. A plain lock fits that with the least restructuring. rowArray.Add stays outside the lock because rowArray is local.

One edge case is the empty date array. Today lastFoundRecord becomes fromRecord minus one, the loop doesn't run, and bDone stays false, so the caller probably keeps asking for more. I will set bDone when dateArray.Count is 0 so the read stops. It still needs a look how the caller treats lastFoundRecord in that case. I also need to check other places that touch Registers_Temp or RegisterUnit, such as a clear or reset, and wrap them with the same lock.

A test should pin down that an empty date response ends the read. It should also run the reader and the updater at the same time over a long log and confirm there are no exceptions and every row reaches the display with its values and unit intact.